The scene registry only knows the main scenes and TestUI. The project's test and preview scenes (dialog, toast/waiting, boss lifebar, text font, tank and enemy previews) can't be loaded by name. That means they can't be opened or exercised by automated tests. They should be registered so they load like the other scenes.

The static table in Scenes maps a scene name to an array of resource paths, such as "TestUI" to "Scenes/TestUI". Presumably Install and the loader look names up there. Any scene missing from the table can't be started by name. The new tests call Play.Start with "TestDialog", "TestToastAndWaiting" and "TestBossLifebar". Those calls would probably fail the lookup today. TextFont, TankPreview and EnemyPreview are in the same position. I'm adding all six now so the preview scenes can be covered later without touching this table again.

I'm following the existing one-entry-per-scene pattern with a single "Scenes/<name>" path rather than any kind of directory scan. That keeps registration explicit and matches how TestUI is listed. I still need to check that each path matches the real scene asset name exactly, including "TextFont". The dialog, toast/waiting and boss lifebar tests pin this down only for their own three scenes, not for TextFont, TankPreview or EnemyPreview: each starts its scene and finds named objects in it.